The atom base class exposes its main window host as the concrete MainWindowHostBase from the Rubicon app-manager layer. This ties the atom code to that layer. Atoms should see the host only through its interface so that other hosts can drive them. Atoms also need a way to report whether they have already been disposed.

Today the atom base class imports PelteMex.Rubicon.AppManager only so that MainWindowHost can return MainWindowHostBase, taken from MainWindow?.MainWindowHost. MainWindow is changing to store and take an IMainWindowHost, and MainWindowHostBase implements that interface, so the property here should return IMainWindowHost too. Once it does, the Rubicon using goes away. The interface already comes in through the RubiconRefactorInterfaces using. Any caller that relied on concrete-class members, such as InputHandler or the redraw callbacks, will break, so those call sites still need a look. I would rather fix them than keep a cast in the atom.

Separately, I'm adding an IsDisposed property with a private setter. It is set at the start of the public Dispose, before Dispose(true) runs, so overrides already see it as true. It is never reset, so a second Dispose call leaves it true. A test should check that the host is exposed as the interface and that IsDisposed becomes true after Dispose.